HelixGame and several sibling scripts keep scratch fields with generic names like tempFloat, tempInt and tempVecs. This hides what each value means, such as the per-frame rotation angle in HelixGame, and makes the scripts hard to read and maintain. Each field should be named for what it holds. Behaviour must not change.

In HelixGame, the private field tempFloat holds one thing. When oldPosX is non-zero, it takes the drag delta times rotateSpeed times Time.deltaTime. It is then clamped to plus or minus maxRotateSpeed times Time.deltaTime and passed to rotateObject.Rotate around Vector3.up. So it is the rotation angle for this frame, and I'll call it rotateAngle. The arithmetic and the clamp stay exactly as they are.

I'm keeping it a field rather than making it a local. A local would be neater, but this pass is only about names, and keeping the field keeps each change small. The same treatment goes to HelixBall (redProgress), SlimeRoad_Target (blotLocalZ), HG_Glass (checkVectors) and the step count and zigzag phase in SlimeRoad_ParticleFly. In SlimeRoad_ParticleFly I'm leaving tempFloat alone because it is reused for more than one value. These are private or non-serialized fields, so inspector data should be safe, but I still need to check that no other code or reflection uses the old names. No new test is needed beyond checking that it compiles and that drag rotation still feels the same.